Importing test values from a meter or client file brings in wrong data. In each value table, the table's own row-id column is saved as if it were a measured detail of the test. The value table's date-time column also misses the special time handling and is stored like an ordinary value. Imported tests should carry only their real value details, with the timestamp stored correctly, so that reports and later exports match what the meter recorded.

The loop over the value-table columns skips a column when its name is `TESk_1_ID` or `TES_ID`. The export side now writes each value table with `VALk_1_ID` as its primary key and `TES_ID` as the link to the test, then one column per detail key. `TESk_1_ID` is the key of the `Tests` table, not of a value table, so the value row id passes the check and becomes a detail. The time branch compares the parsed column name with `VAL_TimeStamp`, but the column that carries the time is `VAL_DateTime`, which `ValueDetailsParser` maps to the `DateTime` key. So that branch never fires for it. The fix is to compare against `VALk_1_ID` and `VAL_DateTime`. I am not adding another skip-list or a second name check, because the schema enum already names these columns.

The new code uses `using DataTypes.MeterDatabaseSchemaTypes;` and names `METER_VALUE_TYPES` directly. That suggests `MeterDatabaseSchemaTypes` is now a namespace. I am adding an alias to `DataTypes.MeterDatabaseSchemaTypes` so that the existing qualified names in this file resolve without ambiguity. I still need to check that nothing else in the file breaks. A test should import a file with a known value table and check two things: no detail is keyed `VALk_1_ID` or `TES_ID`, and the `VAL_DateTime` column goes through the time path. Columns that the parser maps to Default should still keep their raw names.